The install-directory permission check in MivelixServicePolicy needs a small tidy-up. Its comment says the named rights flags sit "above" the generic-bits test, but the flag mask actually comes after the comment, which misleads readers. The trusted-identity test also converts the rule's identity again instead of using the value already at hand. Both should be cleaned up with no change to which directories are accepted or rejected.

For each access rule, the loop already has a `sid` that it uses to skip inherit-only CREATOR OWNER entries. It then reads the raw rights so it can test the generic write and generic all bits, 0x40000000 and 0x10000000, which the named `FileSystemRights` mask does not cover. The comment explaining this points to the mask "above", but the mask is written in the condition that follows, so the comment should say "below". At the end of that condition, `TrustedSid` gets `(SecurityIdentifier)rule.IdentityReference`, a second cast of what is probably the same identity `sid` came from. Passing `sid` directly reads better and keeps one source for the identity. Before relying on that, I still need to confirm that `sid` is assigned by that same cast and not by a translation, or the trusted check could see a different value.

The rest stays the same: Allow rules carrying a write-type flag or a generic bit from an untrusted identity still throw `InvalidOperationException`. A test should pin down three things: an untrusted SID with WriteData is rejected, an untrusted SID with only generic write is rejected, and a trusted SID with full rights passes. A similar cleanup drops an unused `using` variable in the process-enumeration code.